The code that prepares flag data for saving to targets older than 3.5.17 builds the same dictionary copy in two separate branches, so it is harder to read and maintain than it needs to be. It should be simplified so the intent is clear, with the saved output unchanged for every target version.

When the target version is below 3.5.17, the code declares `dictionary` and then branches. For targets below 3.5.3 it copies `_flags` into a new `LDictionary` and, if `_bUseDefaults` is set, overwrites every key with `AddFlagGlobal(flag)`. Otherwise it makes the same copy of `_flags`. Both paths build an identical starting dictionary, so the split only duplicates code. After that, `Flags.CurrentSteps` is removed because it is saved separately.

I'll build the copy once when I declare it. Then I'll fold both conditions, version below 3.5.3 and `_bUseDefaults`, into a single `if` that replaces each entry with `AddFlagGlobal`. This works because the overwrite loop walks `_flags.Keys` while writing into the copy, so the source is never changed during the loop. Behaviour stays the same, and the `CurrentSteps` removal that follows is untouched. A test should cover three cases: below 3.5.3 with defaults on, below 3.5.3 with defaults off, and 3.5.3 up to 3.5.17. In each case the saved flags should match what is produced today, and `CurrentSteps` should be excluded.